The transaction-finalizer wrapper in Autodesk.Revit.DB, along with several sibling wrapper files, reaches the proxy helper type through a file-level alias named Module1. That alias is an opaque name that hides which type is actually being called. The helper calls should state their target plainly so readers and tooling can see it. Behaviour must not change.

Right now the file opens with a using alias that maps Module1 onto Autodesk.Revit.Proxy.NS000012.HE007399.HE002454. OnCommitted and OnRolledBack each call Module1.bgor(document, ref managedDocument) to turn the DocumentProxy into a managed Document, then pass that to m_managedInstance. Module1 tells a reader nothing, and the same alias shows up in several other wrapper files: the road and building constructors, FabricationNetworkChangeService, ForgeSchemaClosure, FabricationPartSizeMap and StructuralSectionAnalysisParams. I'll drop the alias and write the fully qualified type name at each call site. I'm not adding a better-named alias, because the goal is to make the real target visible where it is used.

Nothing else in these methods should change. The ref semantics stay the same: managedDocument starts as null, and if bgor leaves it unset the callback still receives null. Exceptions from the user callback still propagate, and System.GC.KeepAlive(this) stays in place after the callback. The comments that still say "Module1.bgor" will be stale, so they probably need rewording. I also need to check that no remaining reference to Module1 is left in any of these files. A build is the main check. Beyond that, a test that commits and rolls back a transaction should confirm the finalizer still receives the document and transaction name.